The local-database tests for the client write CHAMBER_CHANNEL and SPECIAL_GALLERY rows straight into the database with hand-written SQL. They then check only how those rows are read back. If the handlers that really fill these tables from the server's replies write something different, the tests still pass. That covers the channel list, channel change and first gallery read. I want these tests to build the local state the way the program does, from the frames the server sends and the client's own calls. They should then confirm the chamber list, the recommended chambers, stored channel passwords and gallery reads on that state.

Right now `FillChannels` inserts CHAMBER_CHANNEL rows itself, with the column layout decided in the test: Id doubling as chamberId, a Count, and a password. The gallery test goes further. It sets `GlobalDataSingleton.GetInstance().CurrentChamber` Id and ChannelId by hand and loops 25 SPECIAL_GALLERY inserts per channel. Only the reading side of Net is really exercised. Whatever the client writes when it enters a chamber, gets a channel list, changes channel or first reads a gallery goes untested. The hand-made rows could also drift from what that code produces.

I'll replace the inserts with server traffic run through `NetTests.Run`. A helper yields the three replies that entering a chamber produces. The first is ENTERCHAMBER with a `ChamberView` and the first channel id. The second is CHAMBER_USER_PROFILES, whose user list gives each channel as many users as its count should be, with ids built from the channel so they don't collide. The third is GET_CHAMBER_CHANNEL_LIST with each channel's id, name and a false flag. A second helper answers a channel change. It puts the password into `ChamberManager.ChannelPasswordList` the way the client would before asking, then returns CHANGE_CHAMBER_CHANNEL with status byte 0. The recommended-chambers test can then get its 3/9/5 counts from user lists rather than a Count column. That also checks that the count is derived from users.

For the gallery, I enter chamber 5 in channel 3 and call `GetGalleryElements(5, 3)`. Then I change to channel 2 with "secret" and read that gallery too. Each first read should write the channel's 25 empty frames. The current chamber and channel should now come from the handlers, not from assignments in the test. Channel 2 is listed with zero users, which is a useful edge: a channel nobody is in still has to be usable. The UPDATE_GALLERY_DATA frame for picture 7 should then mark it and trigger a third read.

The chamber state lives in static memory. That includes `ChamberManager.ChamberDataList`, `Cache.TemporaryChamber.ChamberList` and the `ChamberChannelManager` dictionary and list. Entering chambers fills all of it. So I need one routine that clears it all, called in the constructor and in `Dispose` so nothing leaks into other tests in the collection. In the chamber-list test I also call it right after the frames run. That way the show-message path can only find the chambers in CHAMBER_CHANNEL, not in memory, and the test stays a database test.

The collected operations need care in the gallery test. `Result` likely returns just one match, but there are now three GetGalleryElements results. I'll select them all. Every one must be free of images before the update, there must be exactly three, and the last one is the one to check. The existing checks stay as they are: numbers 1 to 25, only 7 with an image, and frame 7's focus. I'll add a small `Frame` wrapper over `NetTests.Frame` with sequence 0. The file's header comment should now say where each table's rows come from.

The tests should pin down a few things. Chambers are listed per channel from rows the handlers wrote. Channel 21's password "pw21" and channel 2's "secret" end up where the readers find them. Recommendation order follows user counts. Gallery rows appear on the first read and reflect a later update. Whether each handler writes exactly these rows still needs confirming by running the tests against the real handlers.